The gamification badge class in the MobileBackend.UserData.Gamification namespace marks its non-persisted fields with the Transient attribute through a short `Common.` prefix. That reference no longer resolves to the attribute where it now lives in the shared SolvoVia.Common namespace, so the file stops compiling. It needs to build again, and those fields must still be excluded from storage.

The badge class puts `[Common.Transient]` on title_, imagePattern, description_, levelsValues, shortDescription_ and generalDescription_. Inside MobileBackend.UserData.Gamification, the name `Common` probably now binds to MobileBackend.Common or to nothing at all, and not to the namespace that holds TransientAttribute. That would make the attribute unresolvable. Other files in this move already use SolvoVia.Common directly, and the unit content class qualifies its Transient fields the same way. I'll write `SolvoVia.Common.Transient` in full rather than add a using. The full name leaves no doubt inside the MobileBackend namespaces, where a bare `Transient` or `Common` could bind to the wrong thing.

Field types, initializers and the title getter stay as they are. Only the attribute's namespace changes. The main check is that the file compiles. A test should also confirm that storing and reloading a badge keeps level. The transient fields should not be persisted, and levelsValues should still hold its default array of five.